Stacked volume profile panels are placed wrongly. A panel whose creation mode is set but whose profile type is None still takes a horizontal slot. That pushes the panels after it to the right and leaves a gap, because such a panel was never counted in the total width. Only visible panels should take slots, packed next to each other.

In the placement loop over STACKED_COUNT, starting from num4 (the chart right plus StackedLeftMargin), a panel gets a slot whenever its StackedProfileCreation entry is not ProfileCreation.None. The existing comment says a panel with type None was not counted in the width computed above. That code lies outside the lines I am editing, so I should confirm it. If so, the two checks disagree: a panel with creation set but type None shifts later panels without having added to the width. The cleanest fix is to use the same two-part condition in the placement loop, so both passes agree on which panels exist.

The other option is to count type-None panels in the width, but that only reserves empty space for nothing. The num3 > 0 spacing branch should then put gaps only between visible panels, and I should check that num3 counts only those. A test should enable three panels, set the middle one's type to None, and check that the third sits right after the first, with the total width matching.